The create-account screen's code is hard to follow. Important values carry throwaway names. One single letter holds whether the form passed validation. Another holds the "optional" suffix for some field labels. A generic name holds the raw server reply. The form payload sent to the register endpoint is named as if it were a login request. The frame's corner radius also has a needless cast. Other screens are getting the same naming cleanup. This one should read just as clearly, so the next person can change validation, localisation or the request without decoding names. Behaviour must stay exactly the same.

In BTCreateAccountClickAsync, a local bool named s starts false. It becomes true only in the final else branch of the validation chain, after the checks that begin with EFullName.Text.Length < 1. It then gates the request together with IsReady. Inside the try, the form data is built into a variable called LoginContent and posted to Settings.WebsiteUrl + "site/account/register". The body is read into s1 and passed through Settings.GetJson. In the language-reset method, each branch declares a string g. On iOS it holds " (اختيارى)" or " (Optional)", and otherwise it holds "". It is appended to the mobile number placeholder and to the residence and nationality picker titles. Separately, the Frame built near the create-account button sets CornerRadius to (float)10.

Nothing here is broken. The problem is readability. s and s1 sit close together but mean unrelated things: one is a validation verdict, the other is an HTTP body. LoginContent is actively misleading on a screen that registers accounts, and someone scanning for login code could trip over it. g tells the reader nothing about the suffix. The companion screens are already moving to descriptive names such as y, marginX, FieldWidth and ButtonWidth. Leaving this file with one-letter locals would keep the codebase inconsistent.

I plan to rename, not restructure. s becomes IsValid, LoginContent becomes RegisterContent, s1 becomes reply, and g becomes optional in both language branches. The cast on CornerRadius goes. The literal 10 converts implicitly, which matches the sibling screen that already writes CornerRadius = 10. I also thought about bigger cleanups. Validation could return a bool instead of setting a flag. The duplicated Arabic and English branches could share one helper. Either of those would change control flow and make the change harder to review, and the aim is a purely mechanical tidy-up, so I'm leaving the structure alone.

The edge cases are about scope and collisions. IsValid is a local in PascalCase. That fits the style already used for names like LBLoginlocation, but I need to check that no field or property on the page is already called IsValid, or the local would shadow it. g is declared separately in each if/else branch, so renaming both to optional is fine. The name optional is not a C# keyword, so it compiles. The comment above the IsReady check talks about try blocks and the button becoming usable again, not the flag's name, so it needs no edit. The nearby comment "The raw body goes through Settings.GetJson" still reads correctly with reply.

No other file should need to change because of this one. Every renamed symbol is local to its method, and the response and json variables keep their names. Whatever the rest of the method does with json is untouched. The Arabic and English strings keep their exact spacing, including the trailing space in "رقم الهاتف " and "بلد الاقامة الحالية ". That way the concatenated placeholders and titles come out identical.

A test, or a careful manual pass, should pin the behaviour as unchanged. An invalid form must send no request. A valid form with IsReady true must post to the register endpoint with the same form keys. On iOS, the mobile, residence and nationality labels must end with the optional suffix, and on other platforms they must not. The frame's corner radius must still render as 10.